The settings export and import in the settings form always use the folder the executable sits in. The rest of the program, and the new tests that run the main window from a temporary current directory, expect the settings files to live in the current directory. Exporting and importing configuration should use the same directory as everything else, so that backup and restore stay consistent and can be tested in isolation.

Right now the export handler builds each selected file path (Setting08, Setting04, Setting18, Setting12 and Setting06, each chosen by its checkbox) with Path.Combine(Application.StartupPath, …). The import handler unzips the chosen archive into Application.StartupPath. The new main-window tests set Environment.CurrentDirectory to a fresh temp folder and seed data relative to it. Under that setup this form would zip files from the test runner's binary folder and extract into it. That gives the wrong data, and it pollutes the build output. The stores elsewhere probably resolve relative paths against the current directory, though I still need to confirm that. So I switch both spots to Environment.CurrentDirectory to match.

I considered routing every path through a single helper. But the other code seems to use plain relative paths, so swapping the base directory here is the smallest consistent fix. One edge case: when a user launches the app from a shortcut whose working directory differs from the exe folder, files now resolve there. That matches where the rest of the app would read and write them anyway. I should check that no other form still uses StartupPath for these settings files. A test should open the settings dialog in a temp current directory. It should export with some checkboxes set and verify the archive holds those files, then import it and confirm they land back in the current directory, with nothing written beside the executable.